When I set a trigger delay and turn the rate knob away and back, the delay I set at that rate does not come back. The scope stores the delay under the wrong rate. Returning to a rate should restore the delay that was set there.

Right now knobRate_ValueChanged writes Hardware.vars.TrigPosition into Disp.TrigDelayMemory[knobRate.Value]. By the time the handler runs, knobRate.Value already holds the new rate. So the position is stored under the rate being entered, not the one being left. It is also stored whether or not it is a delay at all. The memory for the rate I leave is never updated. Returning to it then brings back whatever was last written to that slot, probably by the later restore logic in the handler, which still needs a look.

Inside the handler I cannot get the old index back from the knob. So I keep a field, rateIndexLeft, that starts at -1 and is set to knobRate.Value right after the save on each change. I save only when that field is at least 0, because before the first turn there is no known previous rate. I also save only when TrigPosition is negative, since only a negative position is a delay. A test should set a delay at rate 12, move to 13, and check that the delay keeps its time there. It should then move back to 12 and check that the exact position returns. Choosing the last delay entry and stepping the rate up should leave the combo on its last entry.